Inside the Companion.UI.Component classes, the bare name `Resources` no longer reliably means the shared UI brushes and icons, so colour and icon lookups in inputs, tables, copy buttons and palettes may not resolve as intended. These references should point unambiguously at the shared UI resources. UITable is also awkward to use: every caller must pass a footer, even null, and wrap row cells in an array.

Several components in Companion.UI.Component read `Resources.LightGrey`, `Resources.DarkGrey`, `Resources.AlmostWhite`, `Resources.Grey`, `Resources.IconCopy` and `Resources.Palette` by the bare name. These classes are probably Avalonia controls, and name lookup for `Resources` can stop at something nearer than the shared static class: the inherited element `Resources` property, or a `Resources` type that other changes probably bring into this namespace. I qualify every use as `UI.Resources`, which resolves relative to `Companion` to the shared class whatever turns up closer. I prefer this to a using alias or a rename because each fix stays local and leaves no second name for the same class. I still need to search the rest of the component files for any bare `Resources` left behind.

While I'm in UITable, I give `footer` a default of null and make `AddRow` take `params Control[]`. Current callers that pass an array and an explicit footer still compile unchanged, and new callers can list cells inline. The padding and truncation rule for mismatched cell counts stays as it is. A test should check that a table built with no footer and rows added with loose controls lays out like one built the explicit way, and that the borders use the light grey brush.